The "already countersigned" list (Flow/HqedList.aspx) shows a flow as soon as it is sent to me for countersigning, before I have signed it. It should list only flows I have actually countersigned. A flow should appear there once my countersign is saved, just as it disappears from my pending list (Flow/FlowHqList.aspx). Today the two lists overlap and mislead countersigners.

The flow test currently asserts that "流程甲1" is already in HqedList.aspx right after submission, before user c opens it from FlowHqList.aspx and saves a countersign. That assertion describes the faulty behaviour rather than the intended one. The page probably selects flows where the user is named as a countersigner, instead of flows where that user has saved a countersign record. I need to check the page's query and change it to key on the user's own countersign entry. I prefer that to filtering on some overall flow state, because another countersigner's signature must not move the flow into my list.

I will turn the early assertion into DoesNotContain. After "会签成功！" I will add a Contains check on HqedList.aspx, next to the existing check that the flow has left FlowHqList.aspx. The test then pins the handover: the flow is absent from the signed list before signing and present after, while the author's view still reads "未完成" and then "已完成". One edge case still needs a look: a flow with several countersigners should reach each person's signed list only after that person has signed.